The UI test classes each build their own item fixtures. AfterSaleTests and CheckoutTests both create a "Food" category with Apple and Bread, using the same units, prices, costs and stock of 10. AfterSaleTests also adds Milk. The two copies already differ, and any change to the stock catalogue has to be made in both. I want one shared way to stock the test database that every test class can use, along with the price and cost figures that sales helpers need. That keeps future tests consistent and stops the fixtures from drifting apart.

Today AfterSaleTests has a private static MakeItems(Harness h). It creates category "Food" and three items: Apple (pc, price 5, cost 3), Bread (loaf, 12.50, cost 10) and Milk (box, 20, cost 12). Each gets an entry from NewItem, ItemUnit, SetPrice and SetQuantity with a count of 10. Its Sell helper reads the class-level Prices and Costs arrays to build the invoice rows, so the price and cost of item i+1 come from index i. CheckoutTests has its own private MakeItems. It loops over only two items, keeps prices and costs in local arrays, and otherwise makes the same calls. The same fixture exists twice in slightly different forms.

The fixture needs the database, and every test already holds a Harness, so I'll move MakeItems onto Harness as a public instance method that uses its Db. The Prices and Costs arrays go there as public static readonly fields so Sell can still build matching rows. Another option is a static helper class taking a Harness, but the Harness already gathers per-test setup, and h.MakeItems() reads naturally at the call sites. Passing the item count in as a parameter would keep CheckoutTests at exactly two items. I'd rather have one fixed catalogue, because a parameter brings back the variation this refactor is meant to remove.

The edge case is CheckoutTests, which will now get Milk as a third item. Its tests pick items from the F1 list by row through PickItem and check totals and customer strings. Rows 1 and 2 should still be Apple and Bread, since the items are created in the same order with the same codes C01 and C02. An extra row at the bottom probably doesn't disturb them. Still, I need to look at any assertion that counts list rows, checks category contents, or depends on item 3 not existing. The category-form test in CheckoutTests especially needs checking, in case it inspects what "Food" contains.

Beyond moving the code, every MakeItems(h) call in both classes becomes h.MakeItems(). AfterSaleTests' Sell changes to read Harness.Prices and Harness.Costs, and its private static arrays go away. The item IDs used by Sell (i + 1) and by SetPrice/SetQuantity (i) must keep matching. Because the loop and the creation order are unchanged, they will. The doc comment should say that the category is 1 "Food", since callers now depend on that ID.

No new test is needed. The existing suites are the check: the AfterSaleTests totals, such as 2 apples and a loaf coming to 22.50, must still come out the same, and all CheckoutTests must pass with the three-item catalogue. If a checkout test breaks only because of the extra Milk row, I'll fix that assertion rather than shrink the shared fixture.